NativeRecord copies its three pointer/count pairs from a NativeRecordSource whose namespace and field names are unreadable strings. That hides which source field feeds which record field. Give the source type a clear namespace and field names that match NativeRecord's own properties.

Right now the NativeRecord constructor takes a NativeRecordSource and assigns FirstPointer, FirstCount, SecondPointer, SecondCount, ThirdPointer and ThirdCount from six source members. Those members have meaningless names like fbIedWfBeQ and Lsret78bco. The file also imports an equally unclear namespace. The only way to check the mapping is to trust the order of the assignments. A wrong pairing, say a count taken from a pointer slot, would look no different from a correct one. I want the source fields named FirstPointer, FirstCount and so on, and the namespace renamed to NativeRecordSources. Then each assignment reads as a plain copy by name and mistakes stand out.

This is a rename only. Any field order or layout the source type relies on for interop should stay exactly as it is. I still need to look at the source type and update every other reference to the old names and namespace. A test should build a source with distinct values in each field and check that each record property gets the matching value.